The remote driver upgrade path for a networked unit (a DDA-5850 reached over SSH) is not covered by any test. Today the suite checks local driver upgrades and cancellations, but nothing confirms that choosing a remote driver upgrade actually installs the unit-side package on the unit and reports completion. I want a test that drives the upgrade view end to end against a local SSH target. It should confirm the completion message and the version the unit ends up with, and it should leave the unit back on its own driver afterwards so later tests aren't affected.

The test class already has helpers I can reuse, `NewUpgradeView` and `ShowAnswering`, which return the messages the view shows. The neighbouring test checks the local upgrade failure path by asserting on the last message and on `Utility.GetVersionOfInstalledSoftware`. The remote path is different. The upgrade view has to be `UpgradeType.UpgradeRemoteDriver`, and the `PeripheralInfo` has to be a `PeripheralType.Remote` unit with `RemoteDriverInfo` and `RemoteLatestDriverVersion` filled in. I'll get that data from `DriverManager.GetRemoteDriverVersionData("JYDDA5850")` and `VersionUtility.GetLatestDriverVersionData`, using model "DDA-5850" and a version code of 0x30002. Credentials and the address go through the `IUpgradeView` interface: `RemoteIpAddress`, `RemoteUser`, `RemotePasswd`, and `LocalDriverPath` pointing at the JYDDA5850 1.3.0 tarball the installed driver ships.

For observable state I'll use the VERSION file under the remote user's home driver directory. I delete it first so a stale file can't make the test pass. Then I assert that it reads "1.3.0" after trimming and that the last message is "Upgrade remote driver to 1.3.0 has been completed..". I'm asserting that message text exactly as the view is expected to emit it, including the double period. That needs checking against the view's message string before I rely on it.

Cleanup is the delicate part. Deleting the VERSION file returns the unit to its own driver, but the DDA service only picks that up after a short delay. If I return right away, a later test could see `TargetDriverVersion` still at "1.3.0". So in `finally` I'll poll `RemoteGallaDorDevice.GetDeviceList()` every 200 ms, for up to 10 seconds, until no unit reports 1.3.0. That needs `BELDEVIA.Util.Remote` imported. I don't fail the test on timeout, because the assertions already cover correctness and the poll only exists to avoid leaking state.